A CASE expression with more than one WHEN/THEN pair does not come out right when it is turned into SQL. The branches have to reach the generated SQL in their original order, so that a CASE whose second WHEN is the one that holds returns that branch's result, here against PostgreSQL.

Today the CASE token splits its text at the top-level keywords and treats THEN and ELSE as the repeating keys. Their counters start at 1 and the suffix is appended with no separator, so the first repeated key comes out as something like "THEN2". WHEN is not indexed at all, so a second WHEN would try to add the same key to SubTrees again, which probably throws. The expression command generator, meanwhile, looks up WhenConditionKey and WhenResultKey as name_i with an underscore and steps i by two, so it only ever reads suffixes 0, 2, 4. The two sides disagree on which keys repeat, on the suffix format and on the numbering. I'll line them up instead of patching only one side. WHEN and THEN are the parts that repeat, while ELSE occurs once. So the indexed keys become WHEN and THEN, the counters start at -1 so the first occurrence gets _0, and the generator advances by one.

Some things still need a look. Whether the generator's key constants actually match the keyword text, and how it reads ELSE now that ELSE is a plain key, both need checking. The test should pin down ordering with two WHENs where only the second is true and 'two' comes back. The generator names its parameters bare, so the test binds them as @name before running the query.